The headless scene harness falls short of the shipped game in several ways. The engine never reports itself as an Android device, so anything that depends on platform or OS version, such as vibration, cannot be exercised. `show` never lists the no-internet panel or the open debug menu. The tunnel camera is left asleep. The settings menu has no Rate Us button. A split-test group cannot be chosen at launch, and losing the connection cannot be simulated.

The harness should behave like the real scene on a modern Android phone. It should accept a group argument, offer an `offline` command, and report every visible screen.

Today `SceneBuilder.Build()` resets the engine, creates the scene and wakes every object that `Root` registered. It never sets a platform, so code that branches on Android or on the API level sees whatever the reset leaves behind. `Root` also takes an `active` flag. When the flag is false, the object is created but never added to `roots`, so it is never woken. Only the tunnel camera uses that path.

I want `Build` to take an Android SDK level and call `Engine.SetPlatform(RuntimePlatform.Android, level)` right after `Engine.Reset()`. The parameter defaults to 0, so existing callers of `Build()` compile unchanged. The program can ask for a phone that vibrates by passing 30. I prefer a parameter to a separate setup call afterwards because the platform has to be fixed before `Create` and the wake-up run. Anything that reads the platform in its startup code would otherwise see the wrong answer.

The tunnel camera stays asleep only because of the `active` flag. The real scene probably has that camera present and initialised, with its priority managed at runtime. Keeping it asleep means the camera manager could hold a component that never ran its wake-up code. With its only caller gone, the flag serves no purpose, so I drop it and let `Root` always register. Every root now shares one rule: it starts inactive and is woken with the rest.

For `Show`, the no-internet HUD's panel is currently a local child named "Panel" that nothing else keeps. I keep it in a field named `noInternetPanel` so it can join the list of screens that `Show` checks with `activeInHierarchy`. I also rename the child "NoInternetPanel" so its line is unambiguous. The debug menu is reached through `LevelDebugManager.DebugMenu` and reported the same way as the debug view, which covers the case where the debug menu is open. Unlike the debug view, I don't flatten newlines in its texts. That is probably fine for button labels, but it is worth checking if a label turns out to be multi-line.

The settings menu needs a Rate Us button alongside Privacy and close. I make it with the `MakeButton` form that targets `Run` with the message "ShowRateUs" and the argument true. That is probably what the real settings button sends, and it should be confirmed against how `ShowRateUs` treats the flag. The program side has to change too. `Main` takes args and passes the first one to `LevelOptimizationConfig.Instance.HandleResponse` before the first run, as the PSDK would. A new `offline` command calls `LevelInterfaceManager.Instance.ShowNoInternetConnectionMessage()` and steps one frame so the panel becomes visible.

A test should pin down several things. `Build()` with no argument still succeeds. After `Build(30)` and `offline`, `show` lists the no-internet panel's texts. Tapping RateUs in settings brings up the rate-us HUD. Opening the debug menu adds a "debug menu:" line. The tunnel camera is woken alongside the follow camera. Passing a group argument selects the matching levels list, which must be checked against `LevelListB`.